Sending a print job to the printer cannot be cancelled today. A stalled or unreachable device leaves the caller waiting with no way to give up. Printer sends should accept cancellation, while existing print paths such as the designer's print agent keep working as before.

The designer print agent renders the page with PngExporter, turns it into monochrome, builds the command data for the configured language and passes it to PrinterTransport.Current.SendAsync with only the device id and the data. After that it calls onResolved with DeviceName, falling back to DeviceId, whatever the send returned. The transport's send is probably gaining a cancellation token parameter so that callers able to abort can pass one, and this call has to follow.

This path has no token of its own to pass, so I give CancellationToken.None, and its behaviour stays as it is. I could instead put a default value on the transport parameter, but an explicit argument makes each caller decide whether it can cancel, so I would rather pass it here. The other SendAsync callers still need checking to make sure each passes a token. A test should pin down that the agent still sends the built data once to PrinterConfig.DeviceId, that a fake transport receives a token that is not cancelled, and that onResolved still gets DeviceName or DeviceId after the send.